Analytics messages sent by the game currently go nowhere. Gameplay events, screen views, soft-currency transactions and in-app purchase successes and failures should reach the analytics providers, and successful purchases should also be logged with Facebook, so that player behaviour and revenue can be tracked.

ApplicationEntryPoint builds each controller at startup, passing in the message manager and whatever dependencies it needs. AdController is one example. Nothing in that startup sequence handles the ANALYTICS_* messages, and nothing reports IAP_PURCHASE_SUCCESS or IAP_PURCHASE_FAILURE to any analytics provider. The fix is a new messenger, AnalyticsController, built next to AdController. It is given _messageManager and pluginContainer. It needs the plugin container for two reasons: the providers' Init takes it, and purchase logging calls fbObj on it. Keeping it in a field fits the pattern the other controllers already follow, and it stays alive for the whole session so its subscriptions remain active.

Unlike the game-services controller, this one is created whether or not the device is online. Whether the providers cope when offline still needs checking. pluginContainer also has to be ready at this point in startup, which probably holds because AdController sits beside it. A test should confirm two things: a purchase success reaches both the providers and Facebook, and a purchase failure reaches only the providers.